The member ticket card view builds its ride-record rows with a nested template class called `ap`, a name that says nothing about its purpose. It should have a descriptive name, so readers can tell what the ride path list rows are and where they are built.

Right now the constructor of the member ticket card view sets `MemberRidePathList.ItemTemplate` to a `DataTemplate` whose factory does `new ap().LoadDataTemplate()`. The nested `private sealed partial class ap` builds one list row per ride item. Why it is called `ap` is unclear, and that makes the view hard to follow. The same cleanup applies to the station network detail page, where the nested `bc` template context becomes `GatewayCellTemplate`. I'll follow that pattern and call this one `RideRecordItemTemplate`, since the list shows a member's ride path records.

This is a rename only. The row-building body and the binding behaviour stay as they are. The class is `partial`, so I need to check whether other partial parts of `ap` exist anywhere in the project. They would have to be renamed too, or the build breaks. Because the class is private and nested, outside callers can't be affected. A test only needs to confirm that the view still builds and that the ride path list still renders rows from its template.